Traffic cars hard-code their lane-change timing: the 750 ms base wait between changes and the 1000 ms a change takes are bare literals inside the update logic. Tuning values for time limits, scores, awards and boosts are being pulled into one shared settings place, and traffic lane-change timing should be tunable from there as well. That way designers can adjust pacing without hunting through entity code, and gameplay must stay the same.

The traffic update schedules a lane change with nextLaneChange = Stage.Timer.TotalTime plus a random factor between 0.8 and 1.2 times 750.0f. It does this in two places: when nextLaneChange is zero, and again once a change finishes. While a change is in progress, delta is the elapsed time since lastLaneChange divided by 1000.0f, clamped to 0..1, and used to interpolate the X position from changeStartX to changeEndX. The two 750 literals must stay equal to each other, but nothing ties them together, and the 1000 is separate from both. The rest of the game is moving values like this onto GameGlobals (StartingTime, LevelDuration, TrafficSpeed and others). So I'm adding TrafficLaneChangeInterval and TrafficLaneChangeTime there rather than keeping local constants in this class. That keeps all the tuning in one place.

The values have to stay at 750 and 1000 so behaviour doesn't change. The types matter too. The interval is multiplied by a float and then cast to long, and the change time divides a float, so both constants need to be float or convert implicitly. If I made the change time an integer, no cast would be needed to keep float division. The two scheduling sites must use the same constant. A test should check that the first change comes 600 to 900 ms after scheduling and that a change completes exactly when delta reaches 1 after the change time.